In the GM level manager, the flag that records whether the player qualified for the time-based star has an unclear name, `endef`. The star logic should stay the same, but it should read clearly to anyone maintaining it. While touching the file, the redundant double cast in the score-bar ratio should go, with the bar value unchanged.

In Update, the boolean `endef` is set to true once every enemy has been spawned, none remain, and `timer >= levelTimeForStar`. Later, when the level ends, `timeLvl && endef` decides whether `levelStars` gets the "Time" increment. Nothing in the name says any of this, so anyone reading the end-of-level branch has to trace back to the assignment. I'm renaming it to `timeStarEarned`, because that is exactly what it tracks. It's a private field, so only its declaration, the assignment and the check need updating. Behaviour doesn't change, and the guard that keeps stars from being re-added while timeScale is 0 is untouched.

In SetScore, `(float)_curScore / (float)_maxScore` casts both operands. Casting just the numerator already forces float division, so the second cast is noise. I'm dropping it. The result is the same, including the case where `_maxScore` is 0. A quick check should confirm that stars and the bar's x scale match before and after.